The TypeCFD enum is referenced inconsistently: this business-layer class spells out the long LORVAVEX...Facturak path, while the data layer uses CFDLib.TypeCFD. Both should refer to the same enum type that TipoComprobante.TipoCfd actually uses, so the code compiles and comparisons hold.

Today the Select Case on OperacionInfo.TipoComprobante.TipoCfd maps Ingreso, Egreso and Traslado to the matching CFDLib.Enumerations.enumTipoDeComprobante values, but each Case names the enum through the fully qualified LORVAVEX.MINETRA.CoreFoundation.eBOOK.EntityObjects.Facturak path. The data-layer check that chooses between "oinv" and "orin" compares the same property against CFDLib.TypeCFD.Ingreso instead. Two different paths for what should be a single enum is the problem: if the enum now lives in one place, or TipoCfd's declared type changed, one of these spellings is wrong or refers to a different type.

I could keep full qualification and just pick one namespace, but that hard-codes the location again. Using the bare TypeCFD name in both files leaves resolution to the namespace imports, so each file's Imports needs a look to make sure exactly one TypeCFD is visible; importing both namespaces would make the name ambiguous and fail to compile. A test should pin down that each TipoCfd value yields the expected enumTipoDeComprobante, and that the data layer still picks "oinv" for Ingreso and "orin" for anything else.